Several handlers in the main form and in neighbouring code use vague local names such as temp, i, tempText, tempBool and sNextTool, and carry casts that add nothing. In the tool-change search, sNextTool is commented as if it held a tool digit '0'...'9', yet it really holds the character after an M6 match. Readers of this motion-control code have to work out what each variable means before they can trust its pointer writes and offsets. Please make names say what they hold and drop the clutter, with no change in behaviour.

The tool search walks forward from the end of the selection with richTextBox1.Find looking for "M6". For each match it reads the character two past the match, or a space past the end of the text. If that character is a digit the match is really something like M60, so it restarts one character later. The local holding that character is called sNextTool and commented as a tool digit, which is misleading. It is only there to reject longer M codes, so I want it called charAfterM6 with a comment that says so. The other local, i, remembers where the first pass began so the code can decide whether to wrap around and search from 0. searchStart says that directly, and the wrap condition keeps the same comparison, searchStart > 0.

The velocity handlers use a decimal called temp for three different numericUpDown values. They read and write ints at byte offsets 0, 8 and 16 of PtrMainVelocityStruct. Calling it velocity makes the three reads and writes read as one idea. In the getter the first read has an explicit (decimal) cast while the next two rely on the implicit int-to-decimal conversion. I want all three to look alike, so I drop the cast. The conversion is implicit and lossless, so the stored value does not change. The setter still goes through decimal.ToInt32, and the offsets stay as they are.

Elsewhere the pattern repeats. The feed buffer size local becomes bufferSize. It is still cast with (int) into MCTL_DLL_BUFFER_SIZE before MctlDLL_Buffer_Mode_Init reopens the session. The loop variable in the arc demo becomes angle, because it is fed to Sin and Cos; the bounds and the 0.01 step stay. In MOTION_INIT, tempBool exists only to compare MCTL_DLL_STATUS against true, so I compare against true directly. In the driver load I drop the (int) cast on DLL_LOAD, because iRetVal is an int and the call probably already returns one. I still need to confirm that signature before relying on it, since a wider return type would stop compiling without the cast.

I am choosing plain renames over deeper restructuring, such as pulling the duplicated M6 loop into a helper or wrapping the velocity block in a struct. Those would be worthwhile, but they change control flow and memory access in code that talks to a native driver. This task is meant to carry no behavioural risk. Keeping each change local to one variable keeps it easy to review.

The same naming problem exists in the calibration XML reader and the work offset editor. In the reader, tempText holds an axis letter that is mapped to 1 through 6, so it becomes axisLetter. In the offset editor, temp holds the value the user typed before it is subtracted from the current position, so it becomes enteredValue. I will make those renames together so the project reads consistently. The mapping and the offset arithmetic stay exactly as they are.

Since nothing should behave differently, the checks should pin down existing behaviour. The M6 search should skip an M60 and land on the next real M6. It should wrap to the start when nothing follows the cursor. It should handle an M6 at the very end of the text, where the space fallback applies. The velocity get and set should round-trip the same values at offsets 0, 8 and 16. The buffer size should still reach MCTL_DLL_BUFFER_SIZE. MOTION_INIT should still return early when the driver status is false.